The markup tests on the site that start.sh runs only cover 008's _layouts pages. 012's admin main page is never checked. Add coverage showing that the page, served from the running site, lists the sections and module links from its admin XML, so a broken render gets caught.

This test class starts the site through WithSite, writes its own farm file, and fetches _layouts pages as text. So far it only covers 008's pages, such as the error report, which is checked for the SqlConnection.Open and AutoSavePage.Page_Load frames. Nothing checks 012's SVAdmin main page. That page probably builds its menu from an admin XML file, so a missing or unparsed file could still render a page and go unnoticed. I'll add a fact that loads /_layouts/SVAdmin/main.aspx through the same helpers, and update the summary to say it covers 008's and 012's pages.

The test should check two things. A section heading, "Projects", shows the sections come through. A full module anchor with the sv-linktext class, the relative ./phase_gate_list.aspx href and the "Phase Gates" text shows the link is built correctly, not just that a word appears somewhere. Matching the exact anchor makes the test sensitive to attribute order, but that is the point. It joins the existing "SharePoint site" collection, so it runs one at a time like the other tests that start the site.